Out of the box, the shipped settings file keeps every default, so the field-of-view toggle has no ready key: a player has to edit the file and choose one before toggling field of view works. The shipped file should bind the toggle to a key of its own, virtual key 76, and leave every other setting at its default. That way the feature works as soon as the module is installed.

Today the defaults test checks that starting with the Shipped file gives exactly the same state as starting with no file, which holds only while the shipped file changes nothing. The field-of-view test B6 gets its toggle from an ad hoc "toggleFovKey=67" config rather than from what players actually receive. So nothing pins the key the module ships with. I'll add toggleFovKey=76 to the shipped settings file rather than change the built-in default. The no-file case still reports "True True True 181 1.5 True 0.3", and a player who deletes the file gets the same behaviour as before.

The defaults test then has to compare Shipped against a start with only "toggleFovKey=76". That asserts the key is the one and only difference, so a stray edit to the shipped file still fails the test. B6 should start from Shipped and press 76. The sequence of fov values stays "65 180 65 181 179 65", including the case where F10 comes between presses and the NumpadPlus/NumpadMinus steps. The third-person check appends "allowFovThirdPerson=1" to Shipped, which shows that an extra line after the shipped content is still read and yields 180. The README and any docs that list the shipped keys probably need a look so they mention the new binding.